Save-data access across the game code is spelled `MonoSingleton<StorageController>.Instance` (and likewise for other controllers), while much other code already uses `StorageController.Instance` or `AnalyticsController.HasInstance`. We want one consistent, shorter form everywhere, starting with Building, so the call sites read cleanly and uniformly.

Building reaches into saved data in three places: `IsDefaultState` checks whether `BuildingSkins` contains `saveId`, the skin-applying method writes `option.SkinId` into `BuildingSkins[saveId]`, and the progress code reads `SavesData.Buildings`. Each goes through the generic `MonoSingleton<StorageController>.Instance`. Since StorageController probably derives from `MonoSingleton<StorageController>`, the same static `Instance` should be reachable through the derived class name. This makes the generic spelling redundant, and it sits beside code like GameSpecialOffer that already writes `AnalyticsController.HasInstance`. I'm switching to `StorageController.Instance`. It resolves to the same singleton, so behaviour should not change, including when no instance exists yet.

This isn't only Building. Character, GameResourceReward, CollectionElement, GameController and Match3LevelAnalyticsCollector need the same rewrite, and that includes the LevelLoadController, FieldAssistant, AnalyticsController and GameController accesses. I still need to check that every one of those classes inherits `MonoSingleton<T>` with itself as `T`. Otherwise the short form would bind to a different static or fail to compile. A compile check plus the existing save/load behaviour checks are the real test here. Skin writes and reads for a building should still round-trip through `BuildingSkins`.